The ACInputRewired component has small pieces of dead weight that trigger analyzer or IDE warnings. One is a local that holds the result of instantiating the Rewired input manager prefab and is never read. Another is a temporary string that is built only to be returned on the next line. The class should compile without these warnings and read more cleanly, with behavior unchanged.

When the component loads the "RewiredInputManager" prefab from Resources and instantiates it, it stores the result in inputObj and never uses it. The IDE flags this as an unused variable. The method that reports enabled map categories first returns "No Map Enabled" when the list is empty. Otherwise it joins the categories with ", " into enabledMaps and returns that local right away. Neither local does anything, so I drop the assignment and keep the bare Instantiate call. The join result I return directly. The null check on the loaded object stays, and so does the empty-list early return.

This is cleanup only. Instantiate still runs, so the prefab still appears in the scene, and the returned string is identical. I could have discarded the result with `_ =`, but a bare call is clearer and just as quiet. Nothing else in the class depends on these locals. No new test is strictly needed. If one exists, it should still check that an empty set yields "No Map Enabled" and that several categories come back comma-separated in the list's order.